When a platform administrator exports reports from the admin reports page, the files do not cover the whole platform. The compliance status summary in particular comes back empty or near zero, because the admin has no firm of their own. An admin export should count every firm's compliance jobs and list every firm's clients, so the platform owner can see real totals. We also need a test that drives the admin page itself, clicking export and reading the downloaded CSV, to prove those numbers are actually platform-wide.

The compliance status summary in ReportService builds its jobs query with a filter on ControllingOrganizationId equal to the passed caOrgId. The admin context has no organization, so the admin page probably ends up passing Guid.Empty. That matches no job, and the summary reports zero. I am treating Guid.Empty as "no firm filter": the query keeps every job when caOrgId is empty and still scopes to the firm otherwise. This seems better than adding a separate admin-only method, because the CSV export path and the summary call share one entry point and the admin page can keep calling it unchanged. The client compliance report probably needs the same treatment, and I still need to check it and the other report generators.

Unit tests on the service alone would not catch the page passing the wrong id, or the download not carrying the data. So the test renders AdminReportsPage in a bUnit context. It uses loose JS interop, MudBlazor services, and the real scope as a fallback provider, after signing in an admin. It waits until the report rows have loaded, up to a generous timeout since the data loads asynchronously. It then clicks the button in the COMP_STATUS and CLIENT_COMP rows. The export reaches the browser as an eval script with a base64 data URI, so the test takes the last eval invocation, pulls out the base64 payload, and parses the rows with the existing CsvRows helper. The header to look for is "Total Jobs" for the summary and "Sl No" for the client list.

Other tests share the database, so I cannot assert exact counts. Instead I seed a firm with one completed and one pending job. I compare the exported summary row against GetComplianceStatusSummaryAsync called with Guid.Empty, expecting exactly one row that starts with the total and completed counts, and I require the total to be at least two. For clients, I check that a row contains the seeded client's name and PAN number.